When an "execute select ..." statement has leading whitespace, it is not recognised as a wrapped SELECT. Instead it is sent down the procedure path and fails or behaves wrongly. Statements with stray leading spaces or newlines should be handled the same as ones without.

The outer check trims sqlText before testing for a leading "execute " or "call ". The inner regex, which looks for ^execute\s+select\s+, runs on sqlText.ToLower() without a trim. So if the text starts with a space, tab or newline, the anchor fails, the outer branch is still entered, and the statement falls through to the procedure handling. The comment on the regex even calls this out as the current behaviour. The slicing after a match is already described as working on the trimmed text, so only the match test is out of step with everything around it.

The fix is to run the regex on sqlText.Trim().ToLower(). That lines up the match with both the outer check and the prefix slicing. I considered adding \s* to the pattern instead, but the slice offset assumes the trimmed text, so trimming keeps all three places consistent. The comment also needs updating. A test should cover leading spaces, a leading newline, and mixed-case "EXECUTE SELECT" to confirm they take the select path. It should also confirm that a plain "execute proc" still goes to the procedure path.